Loading favourites from the saved favourites.json file is more cluttered than it needs to be: it builds a throwaway collection and a temporary variable before reaching FavouritesList. I want that load path tidied so it is easier to read, with exactly the same behaviour.

When favourites.json exists, the code reads the text and creates an empty ObservableCollection<SubsectionModel>. It immediately overwrites that collection with the result of JsonConvert.DeserializeObject, then copies the temporary into FavouritesList. The empty collection is never used, and the local exists only to pass the value along. Assigning the deserialized result straight to FavouritesList does the same work with one fewer allocation and less noise. The sort by Number still runs afterwards on the assigned list, so the bound list keeps its order. I'm doing similar small tidy-ups elsewhere in the project at the same time.

Nothing observable should change. If the file holds JSON null, FavouritesList becomes null either way, and the sort after it probably needs a look, but that is not new. A test should load a known favourites file and check that FavouritesList holds the same items, sorted by Number, as before.